The Facebook wrapper reports results unreliably. When a permission request fails, app-request and friend-list callbacks fire with null and then the Facebook call runs anyway, so callers hear back twice. Sending an app request while disconnected goes through the result handler with no result at all. A successful request that comes back without recipients can throw instead of reporting an empty list. After login-status restore, the fetched user details are never handled. Each callback should fire exactly once with a sensible value, and details should be handled on restore.

In SendAppRequest, GetFriendsList and GetInvitableFriendsList, the permission lambda calls the callback with null when the grant fails, but nothing stops execution, so it falls through to FB.AppRequest or FB.API. The caller gets a null result and then a second callback from the real request. I add a return right after the failure callback in each of the three places. I keep the failure call and do not move the API call into an else. A return matches the early-exit style the methods already use for the disconnected case.

The disconnected branch of SendAppRequest passes a null result into OnAppRequest. That handler probably reads properties on the result before its error check, so it would fault on null. The branch only needs to report failure, so I call callback(null, null) directly. This matches the value the permission-failure path already passes. Inside OnAppRequest, new List<string>(result.To) throws when To is null. I return an empty list in that case so the caller can still tell a successful request from a failed one, which gets a null list.

In the status restore path, the details query callback sets IsConnected, reports status and deletes app requests, but it never hands detailsResult to OnDetailsReceived. The stored user details probably stay empty after a restored session. I call it after DeleteAllAppRequests. I still need to check that OnDetailsReceived tolerates an error result, and that calling it there doesn't duplicate work the login flow already does.

Tests should check that each callback fires exactly once on permission failure, that the disconnected SendAppRequest reports nulls without throwing, and that a result with null To gives an empty list.